The device context's save/restore code compares and multiplies its affine world matrices by first casting both sides to `Matrix2`. These casts add noise to already dense transform logic and hide which equality and multiplication are actually used. The affine matrix values should be compared and combined directly. The results must not change: the same identity test, the same product order, and the same graphics-mode switching.

Right now, when a DC state is applied, the world transform is set only if the page scale is not nearly 1 or the managed `transform` differs from a fresh `AffineMatrix`. That test and the product `savedState.worldMatrix * transform` both go through `(Matrix2)` casts. The restore path does the same when it checks `state.worldMatrix` against a new `AffineMatrix` to choose advanced mode (2) or compatible mode (1) before `SetWorldTransform`. The product result is still stored as a `Matrix2` and read through `Values`, so the multiplication has to keep yielding a `Matrix2`.

I plan to drop the casts and use `AffineMatrix` directly with `!=` and `*`. Nothing else in the project changes with this, so this only holds if `AffineMatrix` already takes part in those operators, for example through an implicit conversion to `Matrix2` or its own overloads. I still need to confirm that. The key risk is that the compiler picks different operators than before, such as reference equality instead of value equality, or that an overload becomes ambiguous. A test should show that an identity `AffineMatrix` still counts as equal to a new one, which keeps compatible mode. It should also show that a translated or scaled transform still triggers advanced mode, and that the world matrix still comes first in the product, ahead of the managed transform.